When a letter written in the letter box is printed from the word processor window, the printout loses the letter's layout. The sender heading, which is right-aligned and set in a larger font, comes out left-aligned in the text box's normal font. Text after tabs lands in the wrong place. Empty lines do not keep the height of their own font, so the gap before the date shrinks. The printed page should look like the text box: each paragraph in its own font and alignment, tabbed text where the box shows it, full-height blank lines, and long texts continued across pages without losing lines.

The print handler for frmTextverarbeitung takes the plain rest of rtbText.Text from druckPos. It measures that rest once in rtbText.Font with StringFormat.GenericTypographic against the whole margin rectangle and draws whatever fits. It then advances druckPos by the number of characters that fit. Every character therefore gets the box's base font, left alignment and the typographic format's tab handling. The rich formatting the letter box puts into the RichTextBox, such as the larger right-aligned sender, is simply never read.

To print what the box shows, I have to go paragraph by paragraph. I split at vbLf from druckPos. For each paragraph I briefly select its range in rtbText and read SelectionFont, falling back to rtbText.Font, and SelectionAlignment, which I map to Near, Center or Far. An empty paragraph still gets a one-character selection. That way a blank line picks up the font stored at its position, and its height is schrift.GetHeight rather than zero or the base font's height. Selecting changes the user's selection, so I save SelectionStart and SelectionLength first and restore them after the loop. I could parse the RTF myself instead, but reading through the control's own selection properties is much simpler and matches what it renders.

Tabs are the awkward part. GDI+ tab stops won't match the RichTextBox's. So for a left-aligned paragraph containing tabs, I split at vbTab and draw each piece at the x position that GetPositionFromCharIndex reports for its first character. That position is relative to the paragraph's start and converted from screen pixels to hundredths of an inch using the box's DpiX. Such a tabbed paragraph is drawn on one line without wrapping. That is probably fine for letter heads, but it is a limit worth knowing. Centered or right-aligned paragraphs go through the normal path.

For normal paragraphs I measure against the margin width and the remaining height. That gives the characters that fit and the real wrapped height, and I keep the larger of that height and the font line height. If a measurement reports zero characters, I treat the whole paragraph as fitting, so the loop cannot stall. A paragraph that would overflow ends the page, unless it is the first on the page; then it is drawn anyway so a page is never empty. When only part of a long paragraph fits, druckPos stops inside it and the page ends, so the next page continues mid-paragraph between two lines. Otherwise I skip the line feed. HasMorePages becomes just druckPos < text.Length, and druckPos resets to 0 after the last page as before.

The tests need to render preview pages and count the text lines on them. So the page-rendering helper in FensterTests becomes reachable from other test classes, and it gets a small scanner that returns one bounding rectangle per band of dark pixel rows. The existing OK handler for the print dialog moves into its own helper.

The tests should pin down the following. A 77-line text prints on two pages with 77 line bands in total, so nothing is lost at the page break. A generated letter fits on one page with one band per non-blank line. The first band lies in the right half and is taller than the last. The gap before the date line is at least about three normal line pitches, which shows the blank lines kept their full height.